The Android Bluetooth printing class in CalroLix.Droid has accumulated small code-quality problems that make it harder to read and maintain. Several identifiers are misspelled. The receiver-registration flag, the close helper's parameter, and the byte buffers sent to the label printer carry names that don't match what they hold, since these are label bytes, not receipt bytes. There is also some dead or redundant code, such as an unused local and a needless Task wrapper. The goal is a tidier class whose names read correctly and whose behaviour stays exactly the same, so future fixes are less error-prone.

This class handles the Bluetooth side of label printing. It tracks whether its broadcast receiver is registered with a private bool named `isReceiveredRegistered`, and that name is misspelled. The flag is read and set in the register and unregister paths. It guards against double registration, which would otherwise need two unregisters, so a clear name matters for anyone touching that logic. I'll rename it to `isReceiverRegistered` at the declaration and at every read and write. It's private, so other classes can't reference it, though a search across the project still costs nothing.

In three places the encoded print payload is called `recieptBytes`: the synchronous multi-label write to `mmOutputStream`, the socket write inside the connection loop, and the `printCopy` write. That name is misspelled and also misleading, because these buffers hold label data. Renaming them to `labelBytes` is purely local. The encoding stays UTF8 and the Write/WriteAsync calls and flushes are unchanged. The 1.8 s-per-label blocking wait stays as it is; that belongs to a separate discussion.

The `close` helper has a parameter misspelled as `conntectedObject`, along with a trailing assignment that sets it to null after disposing. Assigning null to a by-value parameter has no effect on the caller, so that line only suggests a cleanup that never happens. I'll drop it rather than turn it into a `ref` parameter. That would change the signature and every call site, and callers probably don't rely on nulling anyway. Dispose is still called whenever the argument is non-null.

`SaveBluetoothStatus` creates a `UserInfoDataSource` into a local `op` that the lines visible in that hunk never use. I need to read the rest of the method to confirm `op` isn't referenced further down before removing it. If the constructor has side effects, such as opening a database connection, removing it changes timing slightly, but nothing should depend on that. The paired-device method returns `await Task.FromResult(_paired)` inside an async method. Returning `_paired` directly gives the same result without the pointless wrapper, and exceptions still reach the surrounding catch the same way.

There isn't much new behaviour to test here. The useful checks are regressions. Registering the receiver twice should register only once, and a single unregister should then fully unregister it, so the flag logic survives the rename. A print call should still write the same UTF8 bytes to the output stream. The paired-device query should still return the populated list. Beyond that, the build has to pass and a search should find no stray old names.